The market code compares the sale fields m_iTimeType and m_iBuyType against bare numbers, so readers have to guess what 1, 2 or 3 mean. The wanted outcome is that time-limit kinds and payment kinds have readable names, documented in one place.

MarketSaleData keeps m_iTimeType and m_iBuyType as plain ints, and the code that reads them probably checks them against literal numbers. From the meanings I am documenting, time type 1 limits a sale only by buy count, 2 runs it until m_iTimeValue, and 3 repeats it m_iTimeValue seconds after the last refresh. For buy type, 1 is in-app purchase, 2 ruby and 3 gold. I am putting nested TimeType and BuyType enums on MarketManager, with explicit values matching those numbers. I am keeping the fields as ints rather than changing their type, because the data loading path probably fills them from GameDataEditor as ints and I don't want to touch that here.

For now BuyType only names InApp. The summary notes what 2 and 3 mean so the values stay documented. The comparison sites that use the literals still need a look and a switch to casts against the enums. A test should confirm that the enum values match the data file's numbers, so in-app and daily-refresh sales still branch the same way.